The Hue bridge code, like many other places in the components, carries explicit casts that change nothing, such as casting the result of ToObject<HueLight>() back to HueLight. They add noise and compiler/analyzer warnings. I want these redundant casts gone, with behaviour left exactly as it is.

When the bridge loads lights and groups, it reads each entry from json_lights or json_groups by its index string. It deserializes the entry with the generic ToObject<HueLight>() or ToObject<HueGroup>(). It then casts the result to the same type it already has. That cast is a no-op because the generic call already returns HueLight or HueGroup, so the only problem is readability and analyzer noise. I drop the cast and assign the result directly. The back-reference setup that follows (bridge = this, ID = i and the rest) stays the same.

The same cleanup goes across the other files. Those include casts of _parent or this to GenericComponent when calling KnxGroupIntoCommObjExt, casts of value.ToString() to String, and casts of knx_group to KnxGroupAddress. Each needs a quick check that the static type already matches, so overload resolution and semantics are unchanged. Successful compilation plus the existing loading tests should be enough, since no runtime behaviour changes.